The equality check for a total focusing method group setup is hard to read and easy to break. It compares each list-valued property (context setups, pulsers, receivers, and both wave-type lists) through a long inline expression that handles nulls and element-by-element order, and that expression is copied five times. Every copy has to treat null the same way. This is a refactor for readability and consistency. The behaviour must not change: two null lists are equal, null against non-null is unequal, and otherwise the lists are compared in order.

Today the `hasSameContexts` expression repeats the same pattern for `ContextSetups`, `Pulsers`, `Receivers`, `WaveTypesInTransmission` and `WaveTypesInReception`. It reads `X == null ? other.X == null : other.X != null && X.SequenceEqual(other.X)`. Each copy is correct, but together they make the chained comparison hard to scan. Copying and pasting them also invites a slip, such as mixing up `X` and `other.X` in one of the five, the next time a list property is added.

I plan to add a private static generic helper, `AreSameSequences<T>`, that takes two `IEnumerable<T>` values. If either one is null, it returns true only when both are null. Otherwise it returns `first.SequenceEqual(second)`. This keeps the exact semantics of the ternaries. It also keeps the existing comment about lists being compared in order, because `SequenceEqual` respects order and uses the element type's default equality comparer, which is the same comparer the inline calls use. I considered a shared extension method somewhere more general. The class already keeps its own private logic, though, and a local helper avoids touching other files, so a private method next to the equality method is the lighter choice. The scalar comparisons in the chain, such as `Identifier`, `IndexOffset`, `Gain` and `RectificationType`, stay as they are.

Edge cases to keep: both null, one null on either side, empty against empty (equal), and the same elements in a different order (unequal). A test should check each of these for at least one of the list properties, ideally pulsers, since the comment names them. It should also confirm that the equality result still matches for fully populated groups. `GetHashCode` probably needs no change, since equality semantics stay the same.